Two playfield cell behaviours need fixing and pinning down. A walkable cell in the last column asking which way to go toward a cell above it, when the nearest route is a portal to the west, should answer West; the missing east neighbour should not break this or send it the wrong way. While a cell is blocked for a number of beats, the elapsed and remaining block-time fractions should track the beats actually spent, so timing-driven visuals stay correct.

DirToGetToCell decides the direction from a row's portals. When the target is higher and a portal is closer, the cell heads for the row's nearest door. The existing checks use cells in the middle of the row. A cell in the last column, here f[8, 2], has no east neighbour, and the lookup probably touches that neighbour without a guard, which can fail or skew the result. I will make the search handle a missing neighbour on either edge and then choose the nearest portal as usual. From column 8 the portals sit at columns 3 and 5, both to the west, so the answer should be West. The test adds f[8, 2] as Walkable next to the existing cases and asserts West toward f[2, 0].

For BlockForBeats, the test already covers when IsBlocking switches: the block joins on the quaver at 0.25 s, counts beats at 0.5 and 0.75, and ends at 1 s. It never checks GetBlockDirTimeNormalized or GetRemainingBlockDirTimeNormalized partway through, and those are probably measured from the wrong start point or in the wrong units. I will split the first 0.85 s run into 0.6 s plus 0.25 s. At 0.6 s, 1.4 of the 2 beats are gone, so the checks expect 0.7 elapsed and 0.3 remaining, and the two should add up to one. The IsBlocking checks after 0.85 s and after a further 0.3 s stay the same, so the end time is still pinned.